In the setup's shortcut helper, the parameter named `icon` does not make clear that it expects a file path. The code then builds an icon location from it. Renaming it to say it is a path makes the helper easier to read and harder to misuse. Shortcuts must behave exactly as they do now.

`CreateShortcut` in `BrivelinNailsSetup` creates a WScript.Shell object through `Type.GetTypeFromProgID` and `Activator.CreateInstance`. It fills in the target, working directory and description, then sets `IconLocation` by appending ",0" to the `icon` argument. The callers pass an executable path, for example `uninstallerPath` for the uninstall shortcut. So the value is always a file path, and the ",0" suffix picks the first icon resource in it. The name `icon` hides that. Someone could easily assume it takes an icon index, or a full location string that already ends in ",0", and then the suffix would be appended twice. Renaming it to `iconPath` spells out the contract. I prefer this to adding a separate index parameter, because every shortcut uses index 0 and nothing needs more.

This is a rename only. I update the signature and the one use inside the method, and nothing else in the body changes. The calls pass the argument by position, so they compile unchanged. I should still search for any call that passes `icon:` by name, because that would break. No behaviour changes, so there is no new case to test. If a test exists, it only needs to keep confirming that `IconLocation` ends up as the path followed by ",0".